In the copy-table wizard, using Move Up and Move Down to reorder columns in step 2 does nothing. The copy still uses the original column order. The reordered list should decide the column order for the target table and the copy. The step should also take its source and destination connections when it is created.

Today CopyTableStep2_ValidateStep reads the destination table name from cmbDstTable and then loops over Me.ImportCols. It never looks at listImportCols, where Move Up and Move Down actually change the order. Whatever order ImportCols was built in is the order that carries on into later steps. I want to rebuild ImportCols from listImportCols.Items, casting each item to ColumnAttributes, before the loop runs. That is less work than keeping two collections in sync on every button click, because it syncs once at the point the step commits.

This assumes every item in the list box is a ColumnAttributes. The cast would throw otherwise. It is probably fine, but it needs a check. I also want a constructor that takes the source and destination DbConn and sets mSrcConn and mDstConn, matching the other steps, so both connections are set from the moment the step exists. A test should confirm that a column moved up in step 2 ends up in that position in ImportCols after validation.